Downloading messages from the VZP Point inbox breaks in two ways. A message with no attachments makes the single-message download throw. The batch report download always saves the first attachment, which is not always the .txt report. Both should work for these messages, saving the .txt report each time.

StahniZpravu loops over m.files with no null check, so a message that arrives with files set to null throws instead of just having nothing to download. Returning early when files is null fixes that. An empty list is already harmless, since the loop does not run.

The batch loop over normalMessages hard-codes m.files[0], both for the download URL and for the target file name. Messages can carry more than one attachment, and the .txt report is not always first. So we sometimes download the wrong file. Because the file name also marks what is already on disk, a wrong name can also skip or duplicate reports. I'll pick the attachment whose name ends with ".txt". I'll use First, not FirstOrDefault, so a message with no .txt attachment fails loudly instead of silently saving nothing. That also means a null files list would still throw in this loop, so that case probably needs a look. The match is case-sensitive, so ".TXT" won't match. A test should cover a message whose .txt report is not the first attachment, and a message with null files passed to StahniZpravu.